The B2BWave export and import tasks no longer build against the updated Quaberia core. Its object-type names and namespaces have changed, and some old namespace imports no longer resolve. The connector needs to compile and behave as before against the current core, including the order-status filter in the order export.

In this order-export task, the constructor seeds OrderStatusList as a QuaberiaObject of type QuaberiaObjectType.List. Process later checks whether the object's Type equals List. If it does, it casts the object to a List<string> of status IDs. Otherwise it treats the value as a single string to be wrapped in a one-item list. The core now names this type ListValue, in the same scheme as StaticValue and FileValue, which the sibling tasks are moving to. The file also imports Quaberia.Common.Extensions, and that probably no longer resolves. I plan to rename both uses to ListValue and drop that import.

The constructor and the check have to change together. If only the check changed, the default object would never match it. The multi-select case would then fall into the single-string branch and lose every status but one. A test should build the task and confirm that a list-valued OrderStatusList still yields all its IDs. It should also confirm that a plain string still becomes a one-item list. The other tasks need the same renames, and the Truth helpers need to be called through RunTime.